The updater should catch it when a file listed in filelist.sum has a different length from the one the list declares. Today such a case is probably not handled cleanly. The update should stop with an error, so a bad or short download is never taken as good.

The update tests already cover a corrupted md5 in filelist.sum, which ends in ErrorVerify. They also cover a file spoilt on disk after download, which fails the final verification with ErrorVerify too. No case pins down what happens when a length field in an entry disagrees with what the CDN actually serves. The updater probably trusts the declared length while reading or copying. A mismatch would then be handled loosely or reported under the wrong code. I still need to read the updater's download and unpack path to see exactly where the declared size is used.

The clean fix is to compare the bytes actually received against the declared length, and fail as soon as they differ. That should come before any md5 check can pass or fail by accident. I report it as ErrorUnknown rather than ErrorVerify. This keeps "content hash wrong" apart from "list and payload disagree structurally." For the test, I build a CDN case from the same sum with one size altered, replacing ",198,147," with ",198,140,". I assert that Update returns ErrorUnknown, beside the existing badmd5 case.